The image aggregation code in main_shared.Aggregations leaks native memory. It uses SkiaSharp to decode blob images and layer images, rotate them, scale them onto an A4-sized canvas, encode a JPEG and write it to a temp file. None of the SkiaSharp objects it creates along the way are released. In a long-running process that handles many pages, unmanaged memory keeps growing until the garbage collector happens to finalize those objects, and that may not happen. Once a method has written its output file, every bitmap, canvas, paint and encoded data object it created should be released promptly.

Each method builds its output the same way. It encodes the target bitmap (or newBitmap in the first method) to JPEG, calls File.WriteAllBytes with data.ToArray(), and then returns. Along the way it allocates several SkiaSharp objects: an SKData from Encode, the SKCanvas, sometimes an SKPaint, the target bitmap, and per-page bitmaps (blobImage, layerimage, and a rotatedBitmap when rotation is needed). All of these wrap native Skia memory. The methods never dispose them, so that memory lives until finalization. That is the leak.

The simplest fix is to call Dispose explicitly at the point where each object is no longer needed. rotatedBitmap is finished right after ScaleAndCenter draws it, so I release it inside the rotation branch. blobImage and layerimage are finished after either branch, so I release each one after the if/else. data, paint, canvas and the target bitmap are finished once the file is written, so I release them after WriteAllBytes and before returning. I release the canvas before the bitmap it draws on. Converting everything to using blocks would be more robust, but these methods already nest several scopes and an inner `using (var c = ...)` for the rotation canvas. Explicit disposal keeps the structure and the control flow unchanged. I have to be sure ScaleAndCenter does not keep a reference to the bitmap it draws; probably it only draws, but it still needs a look.

The main gap is exceptions. If encoding or the file write throws, data, paint, canvas and the target bitmap do not get disposed on that path. The methods appear to sit inside try blocks (they return temppath or true), but I would still need to check the catch paths. That case can be handled separately. The two near-identical method bodies need the same treatment, and so does the first method that disposes image and newBitmap.

A test should run the aggregation many times on rotated and non-rotated inputs. It should check that the output JPEG is still written correctly and that the process's native memory stays flat rather than growing.